When setting 45 is 2 or 3, the pre-ordered quantity in the article master data should include the reserved positions of open B and L documents. When no lock codes are configured to exclude from demand, the demand query is built with an empty "not in()" list. That is invalid SQL, so the query fails instead of returning the pre-ordered quantity. With no lock codes configured, the query should count all open documents, and a test should cover that case.

BedarfsBerechnung_get_Vorbestellte builds a subquery that sums bpstueck from bestkp. When it reads from the master data, it joins bestkk on bsbelid = bpbelid and bsstbear = 0, and it always appends "and bssperr not in(...)" with the value of fenvoBex.Global.BelSperrenKeinBedarf. If that lazy value is empty or whitespace, the result is "not in()", which SQL Server rejects. The same fragment appears in several branches, including the two that depend on lAusStammdatenAEL. Every one of them needs the same guard: add the bssperr filter only when the value is not blank, and otherwise keep just the bsstbear = 0 join. I could instead substitute a dummy value into the list, but a value that might match a real lock code would quietly change results. Leaving the clause out matches the meaning of "nothing excluded". In the lAusStammdatenAEL branches I have to keep a space before "and" so the join text stays valid.

The test should set 45 to "2" and to "3". It creates an article with an aellager row, an open B document in bestkk, and a bestkp position reserved 'V' with 4 pieces. It then swaps BelSperrenKeinBedarf for an empty Lazy and restores the original in a finally block, so other tests are unaffected. It evaluates the generated expression for nControl 1 and 3, adding GROUP BY mlidnr for 3, and asserts 4. The empty-list path is the one that needs pinning down.